In the loop that builds the six "Collision Plane" objects for each collider entry, the owner's position is held in a local called `atA`. The name doesn't say what the value is, so anyone reading the placement math has to look back to work out that every plane is offset from the owner's transform. Please rename it to something descriptive so the plane positions read clearly. Behaviour must not change: each plane needs to keep the same position, rotation and parent.

Inside the `foreach` over `colliders`, the code reads `owner.transform.position` into a local named `atA` at the start of each iteration. It then creates six GameObjects named "Collision Plane", parents each to `transform`, and places each one at `atA + i.Item1` plus an offset along one axis taken from `i.Item2`. The x component is used with a positive sign and with a negative sign, and so are the z and y components. Five of the planes also get a fixed Euler rotation. g5 gets no rotation. The only issue is readability: `atA` doesn't say that it is the owner's world position. That is also why the six position expressions are hard to scan, since the anchor and the `i.Item1` offset look like two unrelated terms.

I'll rename it to `ownerPosition`, which says exactly what it holds. I considered moving the read out of the loop because it doesn't depend on `i`. But that changes when the value is sampled, and this task is a pure rename, so the local stays where it is. I'm also keeping the `Item1`/`Item2` tuple access and the repeated per-plane blocks as they are. Both could be cleaned up, but doing so is a wider refactor and would blur a rename. The same kind of cleanup, replacing placeholder local names with descriptive ones, is probably happening in other files in this batch. Each of those is independent.

The name is local to the loop body, so only its six uses change and nothing outside this method is affected. I'll check that nothing else in the method already uses `ownerPosition`, which would cause a conflict. A test, if one exists, should spawn the planes for a known owner position and collider tuple and assert that each plane's position and rotation match the current values exactly.